In the C# binding for protobuf-lite's GeneratedMessageLite, the protected virtual DynamicMethod names its second parameter `arg1`, while the first is `method`. The numbering looks off and clashes with how other bound methods name their generic parameters. Anyone overriding the method or calling it with named arguments sees an odd, inconsistent name. The second parameter should be named `arg0`, with the same behaviour and JNI signature as today.

DynamicMethod takes a MethodToInvoke called `method` and a nullable Java.Lang.Object called `arg1`. It fills a two-slot JniArgumentValue array from both values and calls InvokeVirtualObjectMethod with the fixed `__id` signature. It wraps the result through GetObject with TransferLocalRef and keeps both wrappers alive in the finally block. The only problem is the name `arg1`. It suggests an unseen `arg0` and is unclear next to `method`. Renaming it to `arg0` follows the usual zero-based naming for unnamed Java parameters.

The rename has to cover every use inside the method: the argument construction at index 1 and the GC.KeepAlive call. The array index stays 1 because it is the slot position, not part of the name. The Register attribute, the `__id` string, the XPath comment and the connector name GetDynamicMethod_..._Handler do not mention the parameter name, so they stay as they are. I could instead edit metadata or a parameter-name mapping to control the name. If this source is produced from such inputs, that should probably be done as well so a later regeneration does not bring `arg1` back. I still need to check that.

In C#, parameter names are visible through named arguments, and overrides usually reuse the base names. Subclasses that override DynamicMethod with `arg1` still compile, though that may produce a warning. Callers that pass `arg1:` by name would break and need a look. A test should confirm through reflection that the second parameter is named `arg0` and that calls still reach the Java dynamicMethod unchanged.